The UI scripts are full of redundant casts. In Crosshair, an enum value is cast to int before comparing it with the login status, and the armor index is cast to int before indexing. These casts clutter the code and hide the real types. Remove them without changing behaviour.

In Crosshair, the offline check compares data.LoginStatus against (int)LoginStatus.CONNECTED. Dropping the cast only compiles if LoginStatus is itself typed as the LoginStatus enum, so that needs a check first. The hit handler indexes attackeds with (int)proto.armorNumber. It already bounds-checks armorNumber against 0 and attackeds.Length, so the cast looks like noise if armorNumber is already an int-compatible index. I'm removing these casts rather than adding explicit conversions elsewhere, in line with the same cleanup across BaseItem, BattlePanel and AirplaneStatusbarItem.

The risk is narrow. If armorNumber were a long or uint, the bare index would still compile, since C# array access accepts int, uint, long and ulong indices. The compiler will catch a LoginStatus that is not the enum, so a clean build is the main check. A test should pin down that an offline client still goes to UpdateOffline and that a valid hit shows the matching attacked indicator.